When the module selector does not answer while the configuration window is in use, the user gets no feedback in the host application. The main window should show a clear error telling the user that communication with the selector failed and to check its control cable.

Today the host's configuration getter builds an online configuration coordinator for the simulated instrument, either a SimB1500A or a Sim415x. It opens that instrument's log reader and caches the coordinator. The coordinator probably raises CommunicationErrorOccurred when the selector stops responding. Nothing in the host subscribes to it, so the failure goes unnoticed by the user. The coordinator is a GUI-agnostic service and should not pop up dialogs itself. The host owns the window, so the host is the right place to tell the user.

I subscribe exactly once, right where the coordinator is created inside the cache check. That way repeated calls do not stack duplicate handlers. The handler shows an error message box owned by the main window, with the window's Text as caption and an error icon. The event may be raised off the UI thread, so that still needs a look. A test should pin down that raising the event produces the dialog, and that it appears only once per failure.